In the polygon factory's torn-edge builder, the local holding the point-count estimate uses the "a" prefix, which elsewhere marks arrays, even though it is a plain integer. This misleads readers of the code. It should be named as an integer, with behaviour unchanged.

The method computes a capacity estimate as twice the horizontal region count plus twice the vertical region count. It stores that in aintPointsCount, declared in the same statement as the loop counter i, and passes it to the PointFCollection constructor. Everything else here except the loop counter i follows the type-prefix convention: int for integers, flt for floats, obj for objects, rc for rectangles. So the leading "a" wrongly suggests an array of ints. Because the value only sets the collection's initial capacity, the name is the whole problem. The arithmetic and the capacity comment above it are not part of this.

I'll rename it to intPointsCount at its declaration and at the constructor call. I'll keep the combined declaration with i = 1 rather than splitting it, so the change stays purely a rename. It is a method local, so nothing outside the method depends on the name. I should still check the rest of the method for any other reference before building. No new test is needed, since the output must stay the same. Existing coverage of the generated polygons, if there is any, should pass unchanged.